The foreign-key cache entry type is internal, and its name does not match the MSSQL-prefixed, public cache item types that now sit next to it. Tests and other assemblies need to build and inspect these entries like the other cache items, so it should be public and named consistently.

Right now `CacheForeignKeys` is declared internal in `DBWrapper.Cache`. It holds an id, a parent and reference table id, and a parent and reference column id, and it has a parameterless constructor that forwards zeros to the five-argument one. The sibling cache types used by the new connector and parser code and by the tests follow the `MSSQL...CacheItem` pattern, such as `MSSQLDescriptionCacheItem`, `MSSQLColumnCacheItem` and `MSSQLSysObjectCacheItem`. The new test project constructs those types directly, which probably works only because they are public. So this one is an outlier in both name and visibility.

I'll rename the class to `MSSQLForeignKeyConstraintCacheItem` and make it public, renaming both constructors with it and leaving the fields, properties and argument order as they are. Adding `InternalsVisibleTo` would be the other option, but it would leave the naming inconsistent. Every reference to `CacheForeignKeys` elsewhere, probably the cache list and the code that loads foreign keys, still needs a look so it compiles under the new name. A test could build an item from five values and check that each property reads back what was passed.